If the enemy's dash move state is left before its dash finishes, for example because something else forces a state change, the dash tween keeps moving the enemy and its completion callback still switches to the next state, overriding whatever state is now active. Leaving the dash state early should stop the dash cleanly.

Right now the dash state starts a 0.25-second DOMove toward pointOnNavMesh with the path controller disabled, and its OnComplete calls RunState(nextState). The tween is linked only to the agent's GameObject, so nothing stops it when the state ends. OnExit just calls base.OnExit() and re-enables the PathController. If the state is exited mid-dash, the tween keeps pushing the transform while path following is active again. When it finishes, it calls RunState and yanks the AI out of whatever state it had moved on to.

I'll keep a reference to the tween, kill it in OnExit and clear it. In OnComplete I'll null it before calling RunState. That matters because RunState probably triggers OnExit on this state, and Kill on a tween that is just finishing should be avoided. Killing without completing means OnComplete doesn't fire, so the stray transition goes away. A test should exit the state partway through the dash and check two things: the position stops changing, and nextState is never entered afterward.